Only the state card tests clean up the snapshots that tests leave in the DCIM folder. The new number card tests also take snapshots, and their files would pile up on the device. Every scene-based test should remove the snapshot files it creates, without each test class repeating that cleanup.

Today StateCardTests keeps its own Dcim path and a shotsBefore set, taken when the test is built, of the files already in that folder. It overrides Dispose so that it deletes whatever NewShots reports as new, and then calls the base Dispose. NumberCardTests has a snapshot test on the S key, so it would need the same bookkeeping. Copying the field, the helper and the override into every class invites drift, and a class that forgets the cleanup leaves snapshots behind.

So I move the Dcim constant, shotsBefore and a protected NewShots into Scene, and Scene's own Dispose deletes the new shots before it restores the console and removes the data folder. With the cleanup in the base, Dispose no longer needs to be virtual. This class then loses its override, its fields and the Collections.Generic using. Its tests can still call NewShots to assert that a snapshot appeared. I also need to check whether any other subclass overrides Dispose, because that would break once it is no longer virtual.